The elevator plugin's admin pages for corporations and banks do not work. The services have no way to reach their data, and the corporation search and bank listing use field names that do not match the entities. Admins need to be able to create, list, search, edit and delete banks, and to see each bank's corporation name.

Right now ElevCorporationService queries corporations, but nothing supplies it with a repository. Its search also filters on CorporationName, while the entity's property appears to be Name. That same property is what the bank tests set on elev_corporation. I will give the service a constructor that takes IRepository<elev_corporation> and stores it in a _elevCorporationRepository field. This is the usual nopCommerce constructor-injection pattern and matches what ElevBankService is getting. The text search will then match x.Name.Contains(searchText). The customerId filter and the rule that always excludes Deleted corporations stay as they are.

Other code needs matching work. The bank service moves from corporate_id and json_data to CorporateId and Name. The bank model factory calls GetElevCorporationByIdAsync and fills CorporateName null-safely, which probably requires the corporation service to expose that async method. A test should pin down that banks list with their corporation's name and that searching by name filters correctly.